The main form's load routine builds the Videos folder, the Thumbnails folder and the intro video path by repeating the same application base-directory lookup three times. This makes the startup code noisy and harder to change. I want the program-folder location read once and reused. Behaviour should stay exactly the same.

In frmMain's load handler, LocalVideoPath, LocalThumbnailPath and myPlayer.Intro are each built by calling AppDomain.CurrentDomain.BaseDirectory and combining it with "Videos", "Thumbnails" or "intro.mp4". The value is the same every time, so the repetition only adds clutter. It also means that moving these files elsewhere later would take three edits instead of one. I'll read it once into a local ProgramFolder string near the top of the handler and pass that to each IO.Path.Combine call.

A local variable is enough here. Nothing else in the visible code needs the folder, so a field or a shared helper would widen its scope for no gain. Whether other parts of the project repeat the same lookup still needs a look. The resulting paths are identical, and the directory creation, screensaver call, loop mode, intro playback and LogOnAsync keep the same order. A check only needs to confirm that the three paths still point under the base directory and that the intro still plays.